Messages read from the named pipe are deserialized with no limit on the types they may name. The reader builds whatever objects the bytes describe, and only afterwards casts the result to a NordelixState. A method-call state can also carry a delegate that points at a method in any assembly. The reader should accept only this program's state types, plus the delegate that names their method, and only methods declared in this program. Any other message should read as no message (null), not as an exception. A stream should not be left open when setting it up fails.

Today the reader uses a shared FORMATTER, a bare BinaryFormatter with no binder. It calls Deserialize on the message bytes and returns obj as NordelixState. The cast comes after the whole object graph has been built, so by the time a foreign object is rejected, its constructors and serialization callbacks have already run. The cast also never looks inside a NordelixMethodCallState. Its Method delegate can name any static method the runtime can resolve, and the server later calls that method. Elsewhere the server's method-name lookup is being narrowed from Type.GetType to typeof(IpcServer).Assembly.GetType. That closes the same gap for newer clients that send a name instead of a delegate, so the delegate path needs a matching limit.

I will give the formatter a SerializationBinder, because only a binder acts before an object exists. The binder resolves types from our own assembly, but it returns them only if they are NordelixState subclasses. From mscorlib it allows only DelegateSerializationHolder, its nested DelegateEntry, and MemberInfoSerializationHolder, since a delegate cannot be deserialized without them. Everything else throws SerializationException. The reader catches that one exception and returns null, so a refused message looks like an unreadable one to callers. The binder only controls which types are built, not which method a delegate ends up bound to. So after deserializing I also walk Method.GetInvocationList() and return null if any entry's DeclaringType lives outside our assembly. Multicast delegates are covered this way too.

Some edge cases still need a look. Fields of state classes that use types outside those two sets will now be refused, for example generic collections or arrays of non-primitive types. I have to check every NordelixState subclass for such fields. I also want to confirm whether the delegate holder resolves the NordelixMethod delegate type through the binder. If it does, that nested type is not a NordelixState and would be rejected, so this needs checking against a real round trip. Exceptions other than SerializationException still propagate as before. Separately, the setup method that returns null from its catch leaves its Stream open, so it should dispose it there. On the server, Dispose should tolerate a null _IpcServerStream, since the messaging thread may have just dropped it.

Tests should pin down four things. Every existing state type, including a method-call state with a delegate to one of our static methods, still round-trips. A message naming an unrelated type reads as null. A method-call state whose delegate targets a method in another assembly, such as a framework static method, reads as null. A failed stream setup returns null without leaking the stream.